When a QuickBooks company's version label is "Integration", matching the starting value, the integration run skips opening a connection. It then works through a Processor that was never opened, so the run fails. Separately, a method that throws can still report success. The run should always connect before opening a company, and failures should be reported as failures.

At present, in the QuickBooks branch, OpenConnectionQB runs only when item.QBVersion differs from the QBVersion field. That field starts as "Integration", so if the first company carries that same label, no connection is opened. OpenCompanyQB then uses a Processor that was never set up in this run. My fix is to also open when Processor is null. I prefer this to seeding QBVersion with a value that cannot occur, because it tests the real condition, whether a connection exists. Connections that are already open are still reused when the versions match. It would still be worth checking whether Processor is cleared when a company closes.

Further down, the catch block sets Status to "Error" and appends to IntegrationError, but it leaves result as it was. A caller can therefore see success after an exception, so I set result to false there. The test for the first issue should set a payment's QBVersion to "Integration" and assert that no status ends in "Error" and that the payment reaches the ledger.